Every test class starts a game its own way: it sets a temporary data folder, resets the engine, boots to the main menu and presses New. The copies have drifted. Some reset the engine before setting the data path and some after, so a test's saved settings may not come from its own fresh folder. The event-log reader is also copied into two classes. I want one shared, correctly ordered way to start a fresh game and read the event log that all the test classes use, so a fix made in one place reaches every test.

In this file, InteractTests has a private startGame that sets Engine.PersistentDataPath to a new temp subdirectory, calls Engine.Reset, Scenes.boot and Scenes.press("New"), and returns PlayerInterface.instance.currentActor. It also has an eventLog helper that runs 4 frames and collects the text of each element in GameEventLog.instance.elemEvents. TalentTests has the same start-up inside startAsWarrior and the same eventLog. MovementTests has the same startGame. CombatTests, NpcAiTests and the newGame in InventoryTests call Engine.Reset first and set the path after it.

That ordering difference is the real bug. Reset clears PlayerPrefs, and they load again from whatever path is in effect the next time they are used. I'm not certain the order changes anything today, but resetting first leaves room for PlayerPrefs to be read while the old path is still set, which would mix state from an earlier test into the next one. Fixing the order in three files would still leave six copies to drift again, so I'll move the start-up into one static Play class. Play.reset sets the path and then resets, and it takes an optional path so a later test can reopen an existing folder. Play.boot adds Scenes.boot. Play.newGame(frames) boots with a fresh folder, presses New, runs the requested frames and returns the actor. Play.eventLog moves over unchanged. I'm splitting reset, boot and newGame so tests that need less than a full new game can stop early. Putting the helpers in a shared base class was an option, but static calls keep every test class as it is.

Every caller switches over. InteractTests and MovementTests call Play.newGame() where they called startGame. TalentTests keeps its own warrior setup on top of Play.newGame(). InventoryTests needs the 40 frames it ran before clearing the inventory, so it becomes Play.newGame(40).inventory.clear(). Passing 0 frames by default is probably harmless for Scenes.runFrames, but I should check. Once the helpers go, the System.IO and System.Collections.Generic usings in these files are no longer needed, except in InventoryTests, which still uses generic collections.

The existing tests are what should pin this down. Each must still start with the player at the same spot, and each must still find the same messages in the event log, such as "It's locked." and "Discovered Location:\nYour House". Any failure in CombatTests or NpcAiTests after the order changes would show the old order had been covering up shared state.